The touch D-pad places the player's mapped screen position one dead-zone border too far right and too far up. Near the edge of the world the position overshoots the box inside the border. It should stay inside the border so D-pad direction and line calculations line up with where the player really is.

Right now scrapVec2 holds the player's world offset scaled by borderPercentW/borderPercentH. The code then adds half of GameWidth/GameHeight to center it, and after that it also adds tmpDeadZoneBorder and tmpDeadZoneBorderY. The comment's own example gives the problem away. With width 1000 and border 100, x 1000 maps to 500*0.8 + 500 + 100 = 1000, which is the screen edge and not the inner edge of the border. The scaling by the border percentage probably already shrinks the offset to fit inside the border around the center, so adding the border again shifts the whole range by one border.

The fix is to drop the border term on both axes and keep the scale-plus-center mapping, then update the comment example to give 900. I am not changing the percentage scaling, since that is the part that actually fits the range. The rest of the calculation, which copies into scrapVec2 and subtracts startLinePos, uses this point as before. That later code should still be checked in case it relied on the old offset. A test should check that a player at the world edge maps to GameWidth*.5 plus the scaled half-width (900 in the example), that the center maps to the screen center, and the same for the y axis.